Two spots in the electrical plugin use names that mislead. The bolt sprite builder uses single-letter locals for its pixel buffer and for the two halves of the bolt shape. The static-burst pairing loop calls its set of already-paired view ids "active" and the contact position "attack". Readers take "active" to mean characters who are currently charged or eligible, and "attack" to mean a hit or damage. I want these renamed to say what they hold, with no change in behaviour, so the pairing rules and the logged contact point are easier to review.

CreateBolt fills a 32 by 32 colour array and then rasterises a bolt from two sloped bands. For each row from 3 up to but not including 29 it tests one band for rows at or above 15 and another for rows at or below 17, and paints the pixel white if either test holds. The buffer is called c and the two tests are called s and d. None of these names says which test is the upper band and which is the lower one, so anyone adjusting the shape has to work it out from the row bounds.

In the burst pass, the code builds a HashSet from every a and b in the ledger and calls it active. The loop skips any pair where either view id is in that set, and after it records a new pair it adds both ids. So the set holds view ids that already have a pending pair, which is what the comment above the loop says. The word "active" clashes with the charged array right beside it, which really is the list of characters able to take part. The out variable from bodyContacts.Touching is called attack, but it is only the world position of the contact. It feeds the x, y and z fields of StaticBurstEvent and the "point=" part of the log line. Calling it attack suggests a direction or a damage event, and that confuses it with away, which is the real push direction.

The fix is to rename, and nothing more. In CreateBolt, c becomes pixels, and s and d become upper and lower to match their row ranges. In the burst loop, active becomes paired, which fits the comment's "already in a pending pair", and attack becomes point, which matches the label the log already prints. I could also pull the bolt shape out into named helpers, or turn the paired set into a field, and the code does invite both. But either one would change structure in a busy hot path. A local rename keeps the review down to naming alone.

Every use of each name has to change in the same pass, or the build fails. For paired that means the set's construction, the two Contains checks and the two Add calls. For point it means the out argument, the three coordinate fields and the log concatenation. The log key "static-burst-contact" and the "point=" text stay the same, so anything parsing those logs keeps working. The names of the StaticBurstEvent fields, the ledger and the room-property records also stay the same, so the network and persisted shapes do not change.

There are a few things to check. The new names must not shadow anything already in scope. There is already a pair local, and a, b, x and y are all in use, but paired and point are both new in that method. In CreateBolt, pixels and upper/lower clash with nothing. The bolt still overlaps its bands on rows 15 to 17, because the conditions do not change.

A test would be a regression check rather than a new behaviour. The bolt texture should come out pixel-identical before and after. Given a ledger with one pending pair and two touching charged characters, the pass should still skip anyone already paired, still skip same-actor pairs, still add exactly one new pair per eligible touch, and still log the same contact point.